When a single round unlocks several skins at once, the unlock pop-up shows only the last one, and the others are silently marked as seen, so the player never learns about them. Each newly unlocked skin should get its own pop-up, one after another.

The loop over `sb` calls `Aktualizuj(i)` on every button. When it returns true for a non-default skin, the loop fills `panelSkinUnlock` and `pilkaUnlock` and sets `nrNowejPilki`. If two skins unlock in the same pass, later ones overwrite earlier ones, so only the last is shown. Since `Aktualizuj` probably also records the skin as seen, the earlier ones are lost. Rather than building a queue of pending unlocks, I add a local `pokazanoUnlock` flag and short-circuit on it. Once one skin is shown, `Aktualizuj` is no longer called for the buttons after it. Those skins stay unseen, and a later pass (probably the one after the player uses or closes the panel) reports the next one. The `naczon` counting happens before that call, so it still runs for every button. One side effect is that default skins after the shown one are also skipped until the next pass, which should be harmless.

The test should unlock two skins in one round, Ball Games and Shirt Shots. It should check that Ball Games appears first and that Shirt Shots follows after "unlock use". To make that readable, the scene screen dump needs a line giving the unlocked sprite's name.